The tips loader stores the response of the "/tables/tip" call in a variable named interestsResponse, which looks like leftover copy from an interests loader and misleads readers. Variable names here, and in similar view-model and infrastructure code, should say what they actually hold.

In this view model, when the app is not in OfflineMode, the loader calls CloudService.InvokeApiAsync on "/tables/tip" and puts the result in a JToken named interestsResponse. It then checks that the value is non-null and HasValues, converts it to a List<Tip>, and assigns that to Utils.ListOfTips. Only after that non-empty response is the cached table cleared. The logic is sound, but the name points to interests, so anyone reading it may think the wrong endpoint is being parsed. Renaming it to tipsResponse fixes that without touching behaviour.

The same naming cleanup is happening across related view models and the error logger, so this file should follow the same pattern rather than get a wider rewrite. Three spots need the rename: the declaration, the null/HasValues check and the ToObject call. The endpoint, the empty-response guard and the clearing order all stay as they are. No new test is needed beyond confirming that it compiles and that tips still load and cache as before.